The occurrence-sorting comparison calls a method on each appointment named only `a()` to find its recurrence exception record. Nobody can tell from the code what it returns. I want a descriptive name there, used consistently with the surrounding renames, without changing how occurrences sort.

Right now, when the comparer reaches the exception check, it calls `a()` on both appointments. If `aOne` has an exception record and `aTwo` does too, it compares their `OriginalDate` values. If only `aTwo` has one, it returns 1, so occurrences with an exception record sort first. The logic is fine. The problem is the name: `a()` says nothing, and the comment above it is the only clue to what it returns. I'll rename the method on the appointment type to `GetRecurrenceException()` and update every caller. That fits the neighbouring code, where `exceptions.a` becomes `Add` and `JNSQ` becomes `OccurrenceCalculator`.

I'm not keeping `a()` as an alias. Two names for one thing would keep the confusion alive. The appointment class itself and any other callers still need checking so nothing is left calling the old name. The method is still called twice per side, exactly as now. I could cache the result in a local, but I'm leaving the structure alone so the behaviour stays identical. A test should fix the ordering for the mixed and both-with-exception cases.